The GUI test suites hard-code the product's branding. They expect every message box to start with "Multiflash: ", the window title to be "Multiflash 4.3 for gPROMS", and the registry settings to live under a literal "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\" path. One help test also expects the exact wording of the "unable to contact" message, which names the vendor. If the product name, vendor or registry location changes, dozens of assertions fail even though the behaviour they check is unchanged. The tests should check behaviour no matter what the product and vendor are called, so a rebrand or relocation does not break them.

Across the matching, model, main-window and dew/bubble test classes, the expected strings spell the product name out literally. Examples are "Multiflash: You must enter at least one data point.", "Multiflash: There are no fluid phases defined - cannot proceed with matching." and "You are running the latest Multiflash version." The registry path constants, such as PathsKey in J53_HelpTopicsErrorCodesAndF1, ModelsKey, GuiKey and the RegValue helper, are all built from "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\". These tests really check message text and preference storage. The product name and the key location are incidental to that, but the tests still encode both.

The cause is duplication. The application already decides its display name and its registry subkey. The GUI code exposes the subkey as Global.MFWin.MFVBVER.gRegSubKey, and the tests can reference that directly. I will build every path from it, for example gRegSubKey & "Paths" and gRegSubKey & "Models", and GuiKey becomes gRegSubKey itself. Then the tests read and write exactly where the program does, even if that location moves. The other option is to keep literals and edit them at each rebrand. That is the problem I am trying to get rid of, and it would also let the tests drift from the real key without anyone noticing.

For the display name I want a single MULTIFLASH constant that the tests can see. Every expected message becomes MULTIFLASH & ": …". The same goes for mid-sentence uses, such as "the latest " & MULTIFLASH & " version", the save-configuration prompt, and the window title MULTIFLASH & " 4.3 for gPROMS". Where it comes from needs a look. Ideally it is the same value the message-box prefix uses, so the tests pin the real behaviour and do not just restate it. One odd case is the model-name extraction in ModelAndDataTests, which slices with Len("Multiflash: "). That length has to follow the constant too, or the slice would be off by the difference once the name changes.

The "Unable to contact Telbenix's website." assertion names the vendor inside the sentence. Using MULTIFLASH would not cover that, and I do not want to add a vendor constant for one test. I will take the single box returned by ClickHelp(7) and assert only that it starts with MULTIFLASH & ": Unable to contact ". That still pins the behaviour, which is reporting a failed contact, without fixing the vendor wording. The cost is that the rest of that sentence is no longer checked, which I accept.

Comments should not spell the name out either. In J53 I will reword the note about the start-up check to "the program's help file could not be found". The message texts themselves stay the same apart from the name. Their typos ("postive", "occured") remain exactly as the form shows them, because the tests must match what the program really displays.

After this, each test should still pin the full message sequence with Assert.Equal wherever it did before. The only exception is the contact-failure case, which is now a prefix check. The registry tests should still check that preference values land under the program's real subkey and that clearing preferences removes the Models key. I also need to search the other test files for leftover "Multiflash" or "Telbenix" literals so that no suite stays tied to the old name.